If the first connect attempt fails and a later attempt succeeds on the same reused control, the Connected and Disconnected events never reach the connector, so connection state changes go unnoticed. Every successful connect should leave exactly one subscription to each event.

Right now the handlers for Connected and Disconnected are attached only when isNewServerManagerControl is true, after the connect succeeds. The existing comment says this is deliberate: a failed first attempt leaves no handlers on the control. The flaw follows from that. When the first attempt fails, the control probably survives, and a retry runs with isNewServerManagerControl false. That retry skips subscription entirely, so ServerManagerControlOnConnected and ServerManagerControlOnDisconnected never fire for the rest of the control's life.

My fix is to subscribe on every successful call. When the control is being reused, I first unsubscribe both handlers. Removing a delegate that was never attached is a no-op in C#, so this one pattern covers both cases: a retry after a failure, and repeated successful calls that each hand out a new ServerManagerConnection. A separate "already subscribed" field would also work, but it adds state that can drift out of sync with the control.

Tests should cover two cases. First, a failed connect followed by a successful one, then raising each event once, should invoke each handler exactly once. Second, several successful connects in a row should still produce exactly one invocation per raised event.